The quality check export breaks or shows nonsense when a group has no samples. The percentage cells for ash, volatile matter, unqualified and other unqualified then divide by zero and come out as NaN or infinity. Also, the total row never includes the sulphur unqualified count, so that column sums wrong. Empty groups should show 0% and the totals should be correct.

In this method the rates are computed by dividing counts by `count` (for ash, unqualified and other-A) or by `countAll` (for volatile) and then rounding to two places. When a group has no rows, the divisor is zero. Double division then gives NaN or infinity rather than throwing, and that value is written into an ss:Type="Number" cell, which probably makes the spreadsheet output invalid or unreadable. I'm guarding each rate on its own divisor: `count` for three of them and `countAll` for volatile. A zero divisor gives a rate of 0. I'm not returning early, because the row still has to be written with its zero counts, and the running totals in `listcount` still need updating.

The second problem is in the accumulators. Slots 2, 3, 4, 6 and 7 of `listcount` are summed, but slot 5 is skipped. `countSulphur` is already computed in this method, so the sulphur total is probably always zero. I'm adding that accumulation at index 5, where it lines up with the others. It's worth checking where `listcount[5]` is written out, to confirm that index really is the sulphur total column. A test should cover a group with zero samples (all rates 0, no NaN in the XML) and the summed sulphur total over several groups.